The shared helper class CommonFunc mixes hall and general helpers with in-game ones: ads inside a game, chat, finishing a game and replay. This makes it awkward to work on the in-game side, which is also where the AI and room-connection work is going. The in-game helpers should live on their own, separate from the hall and general utilities. Their names and signatures must stay unchanged so existing callers keep compiling.

Right now CommonFunc is one static class holding everything. That includes ShowMessage, the hall ad call PlayAdsInHall, and ShowExchangeDiamondDlg. It also includes the in-game group: CouldPlayAdInGame, PlayAdsInGame, GetChatParentPathInScene, ShowChatDlg, FinishGame, IsInReplayMode, ReturnSceneFromReplay and RunReplayMsg. Most of these still throw NotImplementedException. I want the in-game group in its own source file. Callers should still write CommonFunc.X.

Making the class `public static partial class CommonFunc` in both places does this without touching any call site. A separate static class would instead force every caller to change, so I'm not doing that. Every partial declaration must agree: static, public, and in the same global namespace. I move the methods as they are, keeping their comments and signatures. PlayAdsInHall and ShowExchangeDiamondDlg stay behind, because they belong to the hall. The new file needs `using System` and `using UnityEngine` for NotImplementedException and GameObject. This is a structural move with no change in behaviour. The check that matters is that the project compiles and that no member is duplicated or lost between the two parts.